The design-time support is scattered: designers and editors sit in the Wisej.Web.Design namespace and reach their shared base designer and helpers through Core.Design qualifiers. They should live under a single Wisej.Design namespace with that common designer infrastructure. The StatusBar designer must keep behaving as it does today.

StatusBarDesigner is currently declared in Wisej.Web.Design. It derives from Core.Design.ControlDesigner, its nested ActionList takes a Core.Design.ControlDesigner, and EditPanels opens the Panels collection editor through Core.Design.DesignerUtils.EditValue. The shared ControlDesigner now lives in Wisej.Design and subclasses System.Windows.Forms.Design.ControlDesigner. So I move this class into Wisej.Design and refer to ControlDesigner and DesignerUtils unqualified, the same way PageControlDesigner and the cell style editor are being moved.

I add a using Wisej.Web inside the namespace block rather than relying on the file-level using. A using inside the namespace takes precedence there, so StatusBar and the other Wisej.Web types probably win over the same-named WinForms types that other files import. I still need to check that ControlDesigner resolves to Wisej.Design.ControlDesigner and not to the WinForms class. Nothing in the behavior changes: AutoResizeHandles, the action list and EditPanels all stay the same. A test should pin down that the StatusBar designer still loads, that the action list still appears, and that Edit Panels still opens the Panels editor.